The host can ask for reference data only through the form-wide paths. It cannot ask for the options of one question by its locator. Data selectors are the main gap. Their options are existing entities that hold reusable data, and once the user picks one, nothing maps that option back to the entity it came from.

I want a call that returns the reference data of a single question or data selector at a locator. I also want a way to resolve a chosen selector option to its entity, so that reusable data can be copied into the case correctly.

Today the builder produces reference data only as part of building whole forms and navigation. Elsewhere it resolves dictionary phrases through RulebaseExtensions.GetPhraseListForAttribute, passing childElement.ReferenceDataSubset. It has no entry point that takes a question locator and returns that one element's options. It also does not treat a ReusableDataSelectorModel any differently from a plain question. A selector's options are generated from entities in the case, each with a GeneratedReferenceUuid. The answer that comes back is only that uuid, so once the list has been handed out, the link to the entity is gone.

I plan to add GetReferenceDataForLocator to the interface and implement it here. It takes the last uuid of the locator and looks up the definition with SyncResult.GetElementDefinitionByElementUuid. It then points the data locator at the current rulebase, case and life. For a data selector, ReferenceDataBuilder.GetAllReusableDataEntities collects the holders, and GatherReferenceDataFromHolders turns them into options. Gathering the entities needs a case answer builder, so ICaseAnswerBuilderService becomes a new constructor dependency. Any other element is cast to QuestionDefinitionModel and goes through GatherReferenceData with the locator and navigation uuid. I expect that path to leave out single-use values that are already taken. Both paths return a HostReferenceDataModel keyed by the element uuid.

For tracing an answer back, I could regenerate the holders when the answer arrives. But the case may have changed since the list was shown, and the regenerated uuids or order might not match what the user saw. Instead I keep the holders from the last listing, in a dictionary keyed by selector uuid. GetEntityHolderForReuse looks up the answer there by GeneratedReferenceUuid. Listing the same selector again replaces the stored entry, so the answer always resolves against the options most recently shown.

There are several edge cases. If the selector was never listed, or the answer is not among its options, the result is null, and callers must handle that. SingleOrDefault throws if two holders share a generated uuid, so I should confirm that GetAllReusableDataEntities keeps those uuids unique. A locator whose uuid matches no element makes the lookup return null. That null falls through to the question branch, so I need to check how GatherReferenceData behaves when the definition is null. The dictionary lives on the builder instance, so the mapping only holds if the listing and the answer go through the same instance. I need to look at how the builder is registered and scoped before relying on that.

Other parts have to change with this. The constructor gains a parameter, so the DI registration and any test that constructs the builder directly need updating. The call to CreateNavigationModelForForm changes to the static form on CaseModelExtensions without a case model, which probably follows a change to its signature. GetPhraseListForAttribute now takes childElement.GetUuidListFromSubset() instead of the raw ReferenceDataSubset, so I should check any other callers that still pass the raw subset.

Tests should pin down several things. Listing a data selector returns one option per reusable entity. GetEntityHolderForReuse returns the matching holder for a listed option, and null for an unknown answer or a selector that was never listed. A second listing replaces the holders from the first. A plain question still returns its reference data through the locator path, including the case where single-use values are already taken.